The eHex file parser walks the lines of a firmware file with a loop variable named `see`. The name gives no hint that it holds the current line, so the parsing code is harder to follow than it needs to be. The firmware-loading code that uses this parser has the same trouble, with names like `Path1` and `A`. I want these names replaced with ones that say what they hold, so the loaders are easier to read and maintain. The parsing and loading behaviour must stay exactly the same.

The parser loops over `lines` with a variable called `see`. For each line it skips blank ones and lines starting with ';'. It then reads the first three characters to tell "[O]", "[E]" and "[L]" rows apart, and flags anything else as an error. For "[E]" data rows it takes the address from `Substring(4, 8)` as hex. It reads each data byte from column 15 + 3i. In the header region, while `count++ < 15`, it looks at lines longer than 5 characters for build info after a ':'. Every one of these reads goes through `see`, which reads like a verb and hides what it is. Calling it `line` makes each substring call say plainly "this field of the current line".

This is a rename only. Every use of the variable changes in the same way, and each condition, offset and error flag stays as it is. A possible `Substring(0, 3)` failure on lines shorter than three characters remains exactly as it is now. Changing it would be a behaviour change, so it does not belong here. The firmware loader gets the same cleanup. `Path1` becomes `FirmwareFolder`, since it is the Files/Firmware folder that gets searched and used to reopen the file chosen by its Description. `A` becomes `Latest`, since it is the single upgrade entry for a product code. No signatures or public members are touched, so callers need no changes.

Tests should confirm that nothing else changed. Parsing a known .eHex file should give the same flash bytes, SourceInfo and error flag as before. The firmware lookup should pick the same highest-version file. The build must still compile with no leftover references to the old names.